The portfolio interface view models still import old namespaces: MyPortfolio.Model.Things, the ViewModel.Services folder and SynergyDatabaseInterface. That ties the interface layer to code it should no longer depend on. These references should go, so the layer builds only against the current Synergy namespaces.

This view model file imports MyPortfolio.Model.Things, GaldaLor.Synergy.MyPortfolio.Interface.ViewModel.Services and SynergyDatabaseInterface. The rest of the interface project is moving off the legacy pieces. The view file is dropping its T5 model, T5 view model, Wpf view and Plugin.Common imports, and new code such as PluginContextFactory takes its things types from GaldaLor.Synergy.Model.Things. So these three directives are probably dead weight or point at namespaces on their way out. I could keep them and leave thin shim namespaces behind, but that keeps the dependency I am trying to remove. I would rather delete the directives outright.

The risk is a type in this file that still resolves through one of them. If so, I bring in the current namespace, likely GaldaLor.Synergy.Model.Things, rather than restore the old one. I also need to check that no name becomes ambiguous between same-named types in the remaining imports. The check that matters is that the project compiles with these references gone and that this file's behaviour is unchanged. There is no runtime logic here to test beyond a clean build.